When a list screen is loaded into the main form, its toolbar state gets refreshed before the screen has started initializing. List screens set their toolbar from the rows they load at start, so that early refresh runs on an empty screen. Refresh must only happen after initialization starts.

The test double ListScreen in the tests derives from DXContainerControl and today only records what it saved. Lists set their toolbar from the rows they load when they start, so a RefreshState call before StartInitialize acts on a screen with nothing loaded. The test needs to show whether main.LoadControl makes that early call. The ordering itself comes from LoadControl or the container base, which I still need to check. This change covers only the test side.

I override StartInitialize to set Started and then call the base. I override RefreshState to accumulate RefreshedBeforeStart whenever Started is still false. Because the flag is sticky, a later refresh cannot hide an earlier one. Right after main.LoadControl(list, "List") I assert the flag is false. Refreshes after start stay allowed, and I deliberately skip calling base.RefreshState so the test double stays inert.